Several menu behaviours are only covered by tests that go around the real game. Progress reset is done by calling the save deletion directly, not through the options page. Push-to-talk is only checked inside the options menu. The language database test builds its own SimpleDB in a temporary working directory. So nothing shows that the started game keeps Sprachen.db in its data folder, or that the chosen language survives a restart. The tutorial's evidence-page step also needs to match how the pages actually flip. These paths should be verified the way a player reaches them.

Right now the menu tests reach several features by calling code directly. The save-reset test writes XP, the ghost expert value and the tutorial flag, then calls DataToSave.DeleteSaveGame() and restarts. That proves the deletion routine works, but not that the options page's reset control does anything. The push-to-talk test restarts, opens the options straight away and only then checks the Recorder. The saved push-to-talk setting is never checked during play with the menus closed, which is where it matters to a player.

The language database test is the weakest. It swaps the process working directory for a fresh temp folder, because SimpleDB used to keep Sprachen.db in the working directory. It then adds its own SimpleDB component after the web layer is ready. That setup no longer matches the game. The start scene now builds a SimpleDB object itself, and the file should live under Application.persistentDataPath. So the test should seed the server's translation rows before calling WebFertig(), letting the scene's SimpleDB fetch them at startup. After that it finds the object by name. I drop the directory juggling and its try/finally entirely, since nothing depends on the working directory any more.

The more important addition is a restart. After choosing Deutsch I step a few frames so the choice is saved, then call Neustart() and WebFertig() again. The new SimpleDB should report dbFileFound, the file should still exist in the data folder, and after rebuilding from the server it should read the German column for "18Yo?". That is the edge case a user hits: a second launch with an existing file and a non-default language. The ten-frame steps are a margin for the asynchronous rebuild, not an exact requirement.

For push-to-talk, after the restart I fetch the Recorder from PhotonVoice before opening any menu. Transmit should be off, turn on while V is held down, and turn off again when V is released. Only then do I open the options and keep the existing checks that the toggle is on and transmit stays off there. This pins down both halves: holding the key in play and staying silent in menus. V is the key this test relies on as the saved binding. I should check that this matches the binding the earlier part of the test stores.

For the reset, I open the options and press the button named "SpielstandZurücksetzen" instead of calling the deletion directly. The options page builder has to create and wire that button; the scene description now lists progress reset among the options. The rest of that test, restarting and asserting the progress is gone, stays as it is.

The tutorial walk needs its page counts corrected. After task 12, the old sequence pressed J twice, assuming the evidence page reappears, and then flipped eleven pages to reach task 14. The paging probably now puts the evidence pages before task 13. So I flip ten pages to reach 13 and one more to reach 14. I'll confirm the counts against the tutorial's page list rather than trust this inference. Other test files change in the same spirit, going through pause buttons, the default player name and the menu cursor. They are separate from this file.